The List0 master page still imports the old Usadi.Valid49 namespaces, which are being replaced by Talteno.Valid49, so it no longer lines up with the rest of the site. Its menu record ids also come out wrong. It should use the renamed namespaces and read each menu node's id correctly.

The project's own namespaces are moving from Usadi.Valid49 to Talteno.Valid49. Util and BO get equivalents, for example Utility49 and the Webuser and Tahap controls. I don't expect Dao or Srv equivalents, so this master page, like ListMaster and the other pages, should import only Talteno.Valid49.Util and Talteno.Valid49.BO. I also want to drop CoreNET.Common.Lib and CoreNET.Common.Connection, which this file probably doesn't use; the compiler will confirm that.

In the menu item data-bound handler, the code takes node.Key, splits it on "=", takes the second piece as the record id, and trims anything after "&". That parsing expects a query-string form, which is what node.Url carries. The Key probably isn't in that shape, so I'll parse node.Url instead and keep the split logic as it is.

A URL with no "=" still makes idurl[1] throw, which the surrounding try already handles. A test should check that a node with a URL like "...?id=5&x=1" yields recid 5.